When settings are saved through the single-argument database provider factory (connection string only), the stored rows should record the calling application's assembly full name as their ApplicationName. That way, different applications sharing one database keep their settings apart.

The one-argument GetSettingsWithDataBaseSettingsProvider checks the connection string for null. It then forwards to the two-argument overload with transactions turned on, and no application name is given. So the ApplicationName written to FenviLia_Sections is probably a default set further down. It does not reflect the application that saved the settings. I want this overload to pass Assembly.GetCallingAssembly().FullName to the three-argument overload, so the name follows the caller. This keeps the existing two-argument overload as it is rather than changing what it does. One thing still needs a look: GetCallingAssembly can return the wrong assembly if the JIT inlines the method. It may need to be marked non-inlinable.

The test should show that the caller's assembly is what gets stored. In the existing round-trip test, after saving a SampleSettings, I'll read ApplicationName from FenviLia_Sections with a raw SqlConnection. I'll assert that it equals typeof(DatabaseSettingsTests).Assembly.FullName, and then check that load still returns "Dana". This assumes the table holds a single section row after the save.